The balance line needs a value source telling it when to hide itself while the soft keyboard is open, but nothing currently supplies that value. Provide it from the existing keyboard-visibility tracking so the balance line hides whenever the keyboard shows.

SoftKeyboardIsVisibleValueSource already tracks keyboard visibility as an AbstractValueSource<bool>. Keyboard events arrive on the UI thread, and the value is changed on the main thread through IMainThreadDispatcher. It is exported only as ISoftKeyboardIsVisibleValueSource. The balance line view model probably depends on IKeyboardBasedHideBalanceLineValueSource from Mobile.ViewModels.Controls.BalanceLine, and no export satisfies that contract yet. "Hide the balance line" means the same as "keyboard is visible", so I will have this class implement the interface as well and add it to the Export attribute. That way both contracts resolve to one tracker instead of a second instance that would subscribe to keyboard events again.

I need to check that IKeyboardBasedHideBalanceLineValueSource adds no members beyond the bool value source. If it does, this class must implement them. I also need to check that the export setup shares a single instance across both contracts, because two instances could disagree about the keyboard state. A test should resolve both interfaces, confirm they are the same object, and confirm a keyboard show event sets the balance-line value to true after the dispatcher runs.